The flat slider's COM event provider does not build as C#. The event interface it implements is left unsatisfied, and its Dispose cannot run Finalize as written. It should compile, and handlers for MouseDown, MouseUp and ValueChange should subscribe and unsubscribe through the interface events.

_INCTFlatSlider2Events_EventProvider has add_MouseDown, remove_MouseDown and matching methods for MouseUp and ValueChange. C# treats these as ordinary methods, so they probably do not count as implementations of the events in _INCTFlatSlider2Events_Event. Dispose also calls Finalize() directly, and the C# compiler rejects that. I will add explicit interface event implementations for MouseDown, MouseUp and ValueChange. Each accessor forwards to the matching existing add_ or remove_ method, so the connection-point logic stays in one place. The missing interface events also appear in the other generated event providers: slider A2 and B2, step button, volume buttons, play buttons, equalizer and flat button, while the direct Finalize call appears in slider A2, step button, volume buttons and play button B2. Those need the same treatment, each with its own set of events, including MouseClick and ChangeVolume where they exist.

For Dispose I want to keep the current behaviour: run the finalization logic once, then call GC.SuppressFinalize. A cleaner option is to move the cleanup into a private method that both Dispose and the finalizer call, but that restructures every provider. Instead I will look up Object.Finalize through reflection with NonPublic | Instance binding flags and invoke it on this. Invoke dispatches virtually, so an override on the provider probably runs. If no override exists, the base method does nothing. Tests should check two things: subscribing through the interface event reaches add_ValueChange, and Dispose runs the cleanup exactly once.